A RUIAN area search whose web request fails should end cleanly as "not found", with no katastry and the usual not-found message, instead of breaking on the empty page. The local test server also needs a way to fail some requests so this can be tested.

Today the local test server looks up a reply by its key. If that finds nothing, it falls back to the URL's absolute path. Any request that finds a reply gets a 200, so I cannot make one kind of request fail while the others succeed. I want the server to answer only one HTTP method when asked to, and return a 404 for any other. Taking replies out of the table would not work, because the path fallback and the shared setup still need them for GET. The check has to come after both lookups, so it also overrides the path fallback. When the restriction is left unset (null), every method is answered as before, so existing tests keep working. The comparison against HttpMethod is exact, so callers should pass the method in upper case.

The RUIAN search helper sets the server to GET only. Other parts of the search code change as well. WebHandler now treats an empty PostContent like a missing one. The reader turns an empty page into an empty XDocument, and the result check now also requires a document root. A test should pin down that a failed area search makes exactly one request, ends with an empty Katastry list, and gives the message "Katastry nenalezeny.".